Two bugs show up in the device tool. A screenshot's Bitmap is built from a stream that gets disposed right away, so showing or working with the image later can fail. The APK download progress label often shows the wrong "N из M" number. Screenshots should display reliably, and the progress text should show the package actually being pulled.

The screenshot handler wraps a MemoryStream over the raw bytes in a using block, builds the Bitmap inside it, and disposes the stream before the BeginInvoke hands the image to the form. GDI+ requires that a Bitmap made from a stream keep that stream alive for the Bitmap's whole life. Disposing it early risks errors when the image is drawn or saved. I could copy into a new Bitmap instead, but that adds a copy for no benefit. The simplest fix is to leave the MemoryStream undisposed. It holds only managed memory, so nothing leaks beyond what the GC reclaims along with the Bitmap. Saving the original PNG still uses the captured raw bytes.

In the APK pull loop, the BeginInvoke delegate reads `done` when it runs on the UI thread, not when it is queued. By then the loop has usually incremented `done`, so the label runs ahead. I'll snapshot `done + 1` into a local before queuing, the same way `capturedPkg` is already snapshotted. A test should check that each progress message pairs the right package with the right number.